In DogPuzzleKey, the loop that fades out the cage bars uses vague local names, `tempColor` and `temp`. They don't say what the values hold, which makes the cage-opening code harder to read. The locals should be renamed to describe their roles, with behaviour left exactly as it is.

Right now the cage-opening code sets the door's current child index to 1. It then builds a white colour with zero alpha and walks every child transform of `Cage.CurrentChild`. For each one it takes the `SpriteRenderer` of that element's `ObjectSequence` current child, sets its `sortingOrder` to 5 and tweens it to the transparent colour over 0.5 seconds with linear easing. After the loop it waits 0.5 seconds. The only problem is naming: `tempColor` is really the fade target, and `temp` is the renderer of one bar of the cage. I'll rename them to `transparent` and `barRenderer`, the same kind of cleanup going through other game scripts.

This is a purely local rename. Nothing outside the method can see these variables, so no callers or serialized fields are affected. I'll keep the expressions, values, sorting order, duration and easing identical. A test doesn't really apply. A quick play-through should still show the bars fading out over half a second when the cage opens.